The "value for object 8" and "value for object 9" parameters are the same kinds of settings in every product definition, but each definition gives them a different parameter type. In this file they are ParameterRef, ParameterWriteOnly and ParameterFloat. Other definitions use Unsigned, Enumeration, Float, UnsignedByte, Enum, Float16 or Visible for the same roles. Anything that reads the type therefore treats identical settings differently depending on the product. Each role should have one type everywhere: the plain numeric value, the option list and the wide value that goes with a float. All other arguments should stay as they are.

In this file, every Par_Vo86 to Par_Vo92 constructor sets ParentParameter and calls Initialize with a fixed argument list. Besides the variable object and the ParameterType, the first, third, fourth and sixth arguments and the text key also differ between them. Par_Vo86 and Par_Vo92 pass ParameterType.ParameterRef, with fourth arguments of 63 and 255. Par_Vo87, Par_Vo89, Par_Vo90 and Par_Vo91 pass ParameterWriteOnly, and their variables offer a small set of options. Par_Vo88 passes ParameterFloat with a third argument of 2 and a fourth of 65535. The first argument and the text key split them into two groups: 203 with "Text_Valueforobject8", and 206 with "Text_Valueforobject9".

The same three roles exist in the other product definitions, with the same numeric shapes (1/63, 1/7, 2/65535, 1/1, 1/3, 1/255). There they carry yet other type names: Unsigned, Enumeration and Float in one place, UnsignedByte, Enum and Float16 in another, and Visible for the 255-range colour values. So the type does not describe the role. It depends on which definition happens to declare it. Code that switches on ParameterType then sees three or four spellings for one concept. That is the actual problem.

I am settling on one vocabulary that every definition uses. ParameterType.V_CONST covers the plain bounded values (the 63 and 255 cases). ParameterType.ENUM covers the option lists. ParameterType.V_FLOAT covers the 2/65535 value. I could instead leave each file alone and teach the consumer to treat ParameterRef, Unsigned, UnsignedByte and Visible as equivalent, and likewise for the other groups. But that keeps the inconsistency in the data and spreads knowledge of it to every reader, so fixing the declarations is the cleaner route. The edit touches only the type argument. The address number, AddressAttribute.None, the third and fourth arguments, the sixth (default-looking) argument, the variable factory call and the text key all stay exactly as written.

A few cases need care. Par_Vo86 maps to V_CONST even though its fourth argument, 63, also equals Var_Vo86's upper bound. It is a value range, not an option list. Par_Vo92 with 255 goes the same way. Par_Vo87's sixth argument of 1 and Par_Vo91's of 2 are option values of their variables, so ENUM fits, and those values must remain valid options. Par_Vo88 keeps its 2 and 65535, and its sixth argument of 21 stays inside Var_Vo88's 16 to 31 range. Par_Vo89 and Par_Vo90 still share identical arguments and remain mutually exclusive through their Parameters[24] conditions.

Every other product definition with these roles needs the same treatment, including the 407/410, 305/308 and 356/357 groups. I need to confirm that V_CONST, ENUM and V_FLOAT exist in the ParameterType enum. I also need to check whether anything else still depends on ParameterRef, ParameterWriteOnly or ParameterFloat for these parameters, such as serialization or editor code that switches on the old values. The explanatory comments here still describe the old type names ("ParameterRef sets this one apart…", "WriteOnly rather than ParameterRef", "the Float parameter type"). They will read wrong afterwards and need rewording.

A test should construct each of Par_Vo86 to Par_Vo92 and check the resulting type: V_CONST for 86 and 92, V_FLOAT for 88, and ENUM for the rest. It should also check that the address, the bounds, the default and the text key are unchanged. A broader check across all product definitions would be worthwhile: every "Text_Valueforobject8" or "Text_Valueforobject9" parameter with the same argument shape should share one type, so that a future definition cannot drift again.